When a cheque line is updated through UpdateCheckDetail, any serial date sent by the client is ignored. The stored date, or the pay date when none is stored, always wins, so a corrected cheque date never reaches the regenerated receipt. A supplied serial date should be honoured.

Right now the handler overwrites request.SerialDate unconditionally with getById.SerialDate, or with getById.PayDate when that is null. Whatever the caller posts is discarded before it is used. The value is then passed through dateTimeProvider.ToEngNumber, so Persian digits like "۱۴۰۳/۰۶/۲۰" get normalised. The fix is small. I use request.SerialDate when it is non-null and otherwise fall back to the existing stored-or-pay-date choice, and the result still goes through ToEngNumber. That keeps old callers that omit the field working exactly as before. Null is the only trigger for the fallback, so an empty string from a client would pass through as given.

The test helper UpdateCheck needs an optional serialDate parameter that goes into the payload. The existing update test should send a new Persian-digit date and assert that the regenerated cheque detail carries the English-digit form "1403/06/20", not the original "1403/05/10". Separately, the document-generation call in the related handler ignores its response. It should return a failure when gendoc does not succeed, so a bad date can't silently produce no receipt.